When interactivity is turned on in the export/render configuration, the rendered output only carries plain hyperlinks. Other interactive elements such as drill-down toggles or bookmarks are lost. Enabling interactivity should expose the full set of interactive areas, so viewers can actually interact with the report.

Right now the method that builds the TargetDevice maps config.Interactivity to InteractivityType.Links when it is true and to InteractivityType.None otherwise. Links probably limits the renderer to hyperlink regions. So a user who switches interactivity on still gets no toggles or other clickable areas. The fix I'm going with is to pass InteractivityType.InteractivityAreas instead of Links. I'm keeping the boolean config rather than turning it into a finer-grained enum setting, because the flag is meant to mean "interactive or not" and a new option would ripple into every caller. The false branch keeps None, so non-interactive output stays as it is.

I still need to check whether the rendering side handles InteractivityAreas for every config.Target, especially paginated versus non-paginated, and whether the viewer reading the output expects only link data. A test should render a report with interactivity on and check that non-link interactive regions, such as a toggle, appear. It should also check that hyperlinks are still produced, and that nothing interactive appears when the flag is off.